Several special-check rules compute a patient's age by scanning `s_Mynae` for the first record whose spec sequence number matches the task's, then copying the diagnosis start date and resident number out of it. The same block of code is repeated across many rule files. If nothing matches, the age comes from empty strings. Age lookup should work the same way everywhere, based on the task's own statement record, without each rule repeating the search.

In this rule, each time the spec sequence number changes, the code loops `m` from 0 up to `nSujinCnt`. It stops at the first `s_Mynae` entry whose `cSpecSeqNo` matches in the first 5 characters, copies 8 characters of `cDiagFrDt` and 13 of `cPatJuminNo` into locals, and passes both to `tr_Expert_gc_get_age`. Other rule files repeat the same loop with different variable names. That copy-paste is the problem: every place has to get the first-match rule, the copy lengths and the empty fallback exactly right, and any fix has to be made in all of them.

I'll have `tr_Expert_gc_get_age` accept the task itself and do the lookup inside. Each caller then becomes one call, and `sDiagFrDt` and `sPatJuminNo` go away here. The other rule files that use the string-pair form need the same change. One alternative is a small helper that returns the date and number, with callers keeping the two-argument call. That still leaves two locals and two steps at every call site, so passing the task is cleaner. Inside, the lookup should keep the current behaviour: first match wins, and when nothing matches the age comes from empty inputs. Tests should check the age for a task with a matching record, for one with several matches (the first must be used), and for one with no match.